Picking several project files at once in File > Load project loads only the first. Any file chosen while that load is still running is silently skipped, yet it is still recorded as the last opened project. Separately, unloading a changed project and answering Yes to the save question often fails to unload it: the save runs in the background, so the project still looks unsaved and the unload is abandoned. Both picked files should load, in the order picked, and answering Yes should save the project and remove it from the tree.

Today `LoadProject` returns at once if `backgroundWorkerLoadProject.IsBusy`, so with several files picked in the dialog every file after the first is dropped. Being busy is not the only hazard. The loaded project is handed to the tree through the static `_project`, probably picked up in `Application_Idle`. If a second load starts before that hand-over, it could overwrite the first project. So I want `LoadProject` to wait while the worker is busy or `_project` is still set. While waiting it pumps `Application.DoEvents()`, calls `Application_Idle` itself so the hand-over cannot stall, and sleeps briefly between passes. Queuing paths on a separate list would also work. But waiting inline keeps the order the caller used and needs no new state.

In the unload path, `SaveProject` only queues a background save. `project.IsDirty()` is then checked at once, so a Yes answer usually returns false. The fix is to wait while `NotSavedProjects` still contains the project, pumping messages so the save and its history dialog can run, in the same way the main window's closing handler waits. If the save is cancelled or fails, the project stays dirty and the existing `IsDirty` check still abandons the unload, which is the right result. I still need to confirm that a failed or cancelled save really removes the project from `NotSavedProjects`, or the loop never ends.

Tests should pin down three things. First, loading two saved files back to back adds both projects, and their names appear in the order the files were picked. Second, unloading a renamed, unsaved project with Yes, and OK on `SaveWithHistory`, returns true and removes it from `ProjectController.Instance.Projects`. Third, that same unload leaves the new name in the file on disk. The dialogs can be answered from a timer.